In the Mậu Binh table screen, the info label shows only the table id and minimum bet. It does not tell players when a table runs with the special rule flag (special1 == 1), so they can't see which variant they joined. Also, when a match ends, opponents' arranged hands (their chi) are never shown, so players can't see what they lost or won against. I'd like the info label to note the special mode. At the end of a match, every other player's arranged cards should appear at their seat, and the table should clear them when the next match starts.

Right now the info label is built from "game08", the table id and the short-form minBet, and it ignores table.info.special1. MakeCard always parents new cards under listCardTransform, so it can only make cards for my own hand. The match-end loop updates each seat's gold and state and never looks at info.hand. TableStart clears old cards by walking the children of listCardTransform only.

For the label, I'll append a localized suffix ("binh02") when special1 is 1. For the reveal, I'll give MakeCard a parent parameter. That reuses the existing naming and face-up setup (SetCardGame_NAM_NGUA) and avoids a second factory. In the result loop, for every seat other than listPlayer[0] with a non-null info.hand, I'll create a card for each card in each BinhChi, parented to seat.transform. I skip my own seat because my cards already sit in listCardGame. I also null-check hand so a player with no hand data doesn't throw. These revealed cards aren't added to listCardGame, so CheckHand and the sorting logic never see them. Laying them out inside the seat is probably needed as well, and that still needs a look.

Because the new cards live under seat transforms, the cleanup in TableStart would leave them behind. I'll change it to destroy every CardGame found in GetComponentsInChildren of the screen, which covers both parents. This matches how the Tá Lả screen now clears cards spread across seats. A test should check three things: the label gains the suffix only when special1 == 1; at match end, cards appear at opponents' seats but not mine, and nothing breaks when hand is null; starting the next match leaves no leftover revealed cards.